When an entry already in the list is updated, its row does not refresh correctly. Extra cells get appended. A debit, credit or balance that changes to zero keeps showing its old figure. The row should show current values, with zero amounts blank.

The routine walks the columns by index and sets each sub-item's text: creator name, debit, credit, balance, bank and so on. It then always calls item.SubItems.Add(subItem). That is fine for a new item. When the same routine fills an item that already has its sub-items, as it probably does on refresh, the cells are duplicated. For the amounts, a zero value simply skips setting the text, on the assumption that the cell starts empty. On a reused sub-item, that leaves the previous number in place.

I could build a fresh item on every refresh. Keeping the item and guarding the add with item.SubItems.Count <= i is less disruptive. I still need to check how subItem is obtained, so that it really is the existing sub-item when one exists. For the three amount columns, zero now explicitly sets string.Empty. Tests should cover filling a new item and then refilling it: the sub-item count must not change, and an amount going from non-zero to zero must read blank.